The level-up bonus list can mark more than one tier as the first claimable reward. Once a player claims a tier and the list is re-evaluated, the old tier stays marked. Exactly one tier, the lowest unclaimed one, should carry the mark, or none when every tier is claimed.

The loop over levelUpBonusDataList picks the tier whose needLevel is above levelUpAwardStatus and below lastNeedLevel, presumably the lowest unclaimed tier, and stores it in m_firstLevelUpBonusCanGet. After the loop, IsFirstCanGet is set to true on that tier. Nothing ever sets the flag back to false. A tier flagged on an earlier pass keeps its flag after it is claimed or after a lower tier takes over, so the UI can show several "first" rewards at once.

I will reset IsFirstCanGet to false on every tier inside the loop that already visits them all, then set the single winner afterwards. I could instead clear only the previous m_firstLevelUpBonusCanGet, but that reference is probably reassigned or nulled before the loop, so stale flags could survive. Clearing every tier also covers the case where no tier qualifies: all flags end up false. A test should claim tiers one at a time and check after each re-evaluation that exactly one tier is flagged, and that none are flagged once all are claimed.